Many source files in the Bratemex project carry using directives for namespaces and assemblies they no longer use, such as SGlobalizeLanguage, Bratemex.Dashboard, Bratemex.Dashboard.ViewModel and PDFMerger. This clutters the headers and keeps the code tied to leftover references. The unused imports should go, with the build and behaviour left unchanged.

This file imports SGlobalizeLanguage, Bratemex.Dashboard, Bratemex.Dashboard.ViewModel and PDFMerger at the top, next to the namespaces it really uses: SGlobal, QuaroDor, the WPF media and charting namespaces, Microsoft.Win32 and so on. Nothing in the body probably resolves a type through those four. I take only those four out and leave every other directive alone. The comment about the MergeFile assembly is now orphaned, so it probably should go too or be reworded.

The same clean-up runs over many other files, for example Bratemex.CommonObj, SQuoteCart.DBUtils, SLogger, MessageBoxClass and a redundant frmMessageBox alias. I judge each directive on its own, because an extension method or a type with the same name could hang on one. Once they are gone, the project references behind them, like PDFMerger, may become removable, but that still needs checking. No test is needed beyond a clean build that adds no new warnings.